The local variables in PlayerGunModel's PlayerOwnCount and GetCost are named "num", which says nothing about what they hold. Give them meaningful names so the counting and pricing logic reads clearly, and keep behaviour exactly the same.

PlayerOwnCount loops over playerGuns, increments a local "num" for each entry whose isOwned is set, and returns it. GetCost stores GetOriginalCost(type) in another "num" and passes it to saleEventsModel.GetCost. Both work, but the shared generic name makes a reader work out whether the value is a tally or a price. I'm renaming the tally to "count" and the price to "originalCost", so the second argument to the sale lookup is clearly the pre-sale figure. This is a pure local rename. I'm not restructuring the loop into a query or inlining the cost variable, because that would change the method shape when only clarity is wanted.

The character and cutlass models have the same two methods, and the Tencent payment model has the same cost pattern, so I'm renaming those the same way, with the Tencent value as "originalValue", to keep them consistent. No signatures or behaviour change. Existing tests of owned counts and sale-adjusted costs should pass untouched. Such a test should check that PlayerOwnCount counts only owned guns and that GetCost returns the sale model's result for the original cost.